Many integration tests set up a signed-in administrator in the same long-winded way, and each one does it by hand. They open a service scope, create a user with UserManager and a hard-coded password, and add a SystemAdmin claim. Then they fetch an antiforgery token and post the Identity login form. This is copied across the core and areas test projects. It clutters the tests and makes any change to user creation or login tedious and error-prone. I want one short, shared way for a test to create a user with claims and sign a client in.

Right now this test creates "terminal@example.com" inside the same scope it uses to set the company's ClientAppUrl. It uses UserManager<User> with the password "Secret-Pass1" and adds a SystemAdmin claim. Later it calls CoreApp.AntiforgeryTokenAsync on /Identity/Account/Login, posts the email, password and token, and asserts a Redirect. The same block appears almost word for word in many test classes, in both CoreApp- and AreasApp-based suites. Mostly the user name changes between them, though some skip the Redirect assertion. I want two helpers. One, on the app fixture, creates a user with given claims. The other, a static SignInAsync on CoreApp and AreasApp, logs a client in by email and returns the response. The password then lives in one place instead of being repeated in every test.

In this test the user creation moves out of the scope block, because the helper runs on its own. The scope now only updates the company. The company's ClientAppUrl is still saved before the user is created and before ReloadConfiguration, so the order stays sensible. The Redirect assertion stays, now checked against the helper's response, so a failed login still fails the test right away. I leave the company-id header and client setup alone. The helpers have to keep the same login behaviour, or these tests stop testing what they test today.